The ExplainContacts tutorial step reports analytics step id 22, the same id ExitCloset already uses. So the two steps can't be told apart in analytics, and step 32 is never recorded. ExplainContacts should report its own id, 32, so that tutorial funnel data is accurate.

In StartTask, a case may set tutorialStepComplete to an analytics step id. Only a nonzero value is logged, and only when not resuming. The ExplainContacts case prompts with the LOC_TUT_HEADER_15B text, starts the arrow-down animation on uiPhoneMarker, and then sets the id to 22. The comment above the variable records this collision as if it were known behaviour. It also lists 32 among the ids never sent from here, which points to 32 being the slot that was meant for this step. The fix is to set ExplainContacts to 32 and rewrite the comment so it no longer describes the duplicate and drops 32 from the unused list. The ids 25 and 41 to 44 stay listed as unused.

I prefer this to renumbering ExitCloset or adding a new id, because 22 stays ExitCloset's value and 32 fills an unused slot. Historical data logged before the fix will still have ExplainContacts counted as 22, which analysts probably need to know. A test should check that ExplainContacts logs 32 and ExitCloset still logs 22.